When this control is not read-only, clicking it or pressing it from the keyboard throws a NullReferenceException if nothing has subscribed to its Press event. Callers should not be forced to subscribe just to avoid a crash. Both paths should quietly do nothing when there are no listeners.

Right now the click path, when not ReadOnly, calls StopTimer and then invokes Press directly. A comment there says that raising Press with no subscribers throws a NullReferenceException and that callers are expected to subscribe. The keyboard path, which also calls StopTimer so it behaves like the mouse Click handler, invokes Press the same way. So any instance without a subscriber crashes on either kind of interaction. The fix is to copy Press into a local System.EventHandler, check it for null, and invoke the copy. Copying first also keeps a subscriber that detaches between the check and the call from causing the same failure. I'm keeping the existing C# idiom rather than introducing anything new, and I'm replacing the outdated comment with one saying Press is raised only when it has subscribers.

Both call sites need the same guard. Otherwise the keyboard path keeps crashing after the click path is fixed. StopTimer still runs before the check, so timer behaviour is unchanged whether or not anyone listens. A test should drive both the click and the keyboard press on an instance with no Press handler and expect no exception. It should also confirm that a subscribed handler still receives the control as sender on both paths.